The desktop Excel tests build their manager directly rather than going through the add-in's real startup. The fixture claims the workbook is "connected as the add-in does it", but the setup skips the add-in's connection path. The tests should bring up the add-in the same way Excel does, so they exercise the real startup path.

Right now the test class constructor creates a `QuanoRexManager` by hand, passing `App`, the manager's own assembly and `True`. Only the summary comment ties that to how the add-in connects. If the add-in's connection routine does more, or uses different arguments, these tests run against a manager the real add-in would never produce. I'll create a `ThisAddIn`, call `OnConnection(App)` and take `Manager` from it. This needs `ThisAddIn` to expose `Manager` and accept `OnConnection` with just the application. I still need to check both in the add-in class, and that nothing there needs a real COM host beyond `App`.

The rest of the fixture stays as it is. That covers saving the dataset, adding the workbook, writing `MetaHoja` with `SolucionLocal`, and calling `Manager.Conectar()`. One thing to confirm is whether `OnConnection` already calls `Conectar`. If it does, the second call must be harmless. The existing tests should pass unchanged and now cover the add-in's real setup. I'll reword the summary to "connected by the add-in".